Two steps in the slot tests are hard to follow. One is the "key 4" step before importing from the files menu. The other is the later car sequence, where "key 9" leads to a "Playing" assertion. A reader cannot tell why either works. Short explanatory comments should say what these keystrokes do, so the tests read as documentation.

In ImportFromTheFilesMenuLoadsTheClickedFile, the test sends "key 4" right after Loaded() and only then opens "file 1". Nothing says why. Probably that keystroke clears slot 1, so the import lands in an empty slot and the test proves the load really happened. The second spot is the loop that sends "slot 1", "key Multiply", "key 9" and so on. The assertion after it expects "Playing", which looks odd unless you know that, in a car, the digits also act on the slot and 9 starts it looped.

I am adding only comments. The behaviour stays as it is and no assertions change. I'd rather annotate these spots than rename helpers or split the tests, because the keystroke scripts mirror what a user types and should stay literal. The comments must state exactly what each key does so they don't drift from the code.